In the report export code, the two places that write a section title for each entry group keep the title cell in a variable called `p`. Nothing about that name says what it holds, so the title-writing blocks are harder to read and maintain than they should be. Give the variable a descriptive name in both places. The generated spreadsheets must stay exactly as they are now.

Both title blocks work the same way. Each resets `ncol` and `entryNumber` to 1 and takes the cell at `nrow`, `ncol` from `startWorksheet`. It sets that cell's value to `ep.Label`, makes it bold and centres it horizontally. It then merges a title range across the row: A to G in the first block, A to F in the second. The cell is held in `p`, which hides the fact that it is the title cell. That contrasts with the nearby `titleRange`. I'll call it `titleCell` so the two names clearly belong together.

This is a pure rename within each block's scope. I need to change both occurrences and every use of `p` inside them. I should check that `titleCell` doesn't clash with any other variable in the enclosing scopes. I'll leave the different merge widths and the stray double space after `=` in the first block alone, because changing them would alter behaviour or widen the scope. No new test is needed. Any existing export test should still show bold, centred labels in merged title rows.